The tactics screen and the code around it refer to the same values under several parallel names. The goalkeeper position bit, the tactics screen id and the attack and defence rating slots each have their own separate enum or alias. Other screens use yet more aliases for the same screen ids, such as ScreenM.screens, UI.ScreenTypes, UI.ScreenName and UI.ScreenState. This makes it easy for two names to drift apart and for a screen or rating to be looked up at the wrong index. Every lookup should go through one set of definitions, with no visible change in how the tactics screen behaves.

TacticsScreen currently reads three kinds of value through its own names. The goalkeeper test is a bit mask check against (int)ePlayerPosition.GK. It appears in PositionsCanSwap and in every place a shirt is drawn: lineup players, bench players, the squad list of players not in the lineup, and the formation slots. InitTacticsScreen fetches its GameObject with UI.screens[(int)eScreens.TACTICS]. The attack and defence numbers on each shirt come from attrs.groupedAttrs indexed by ePlayerRatingType.ATTACK and ePlayerRatingType.DEFENCE. None of these names is the one the rest of the project is settling on. The position bits are defined in Constants.PlayerPosition, where PLAYER_POS_GK lives. The screen ids are the Constants.*_SCREEN values, and the tests already index UI.screens with Constants.TACTICS_SCREEN.

Because of the duplication, correctness depends on each alias happening to carry the same number as the canonical value. If eScreens.TACTICS and Constants.TACTICS_SCREEN ever disagree, InitTacticsScreen grabs the wrong screen object. If the GK alias drifts, the green "preferred position" shirt and the swap rules break silently. I will point every reference at a single source: Constants.PlayerPosition.PLAYER_POS_GK for the position bit, Constants.TACTICS_SCREEN for the screen, and GroupedOutfieldAttributes.Attack and Defense for the grouped ratings. I still need to confirm that GroupedOutfieldAttributes is the enum that actually orders groupedAttrs, and that its Attack and Defense members have the same indices the old rating enum had. If they differ, the shirts would show the wrong stat.

I am not going to add a fresh wrapper or helper such as an IsGoalkeeper method. The rest of the project is moving toward direct use of Constants, for example Constants.PlayerPos.K going away in favour of PLAYER_POS_GK. Adding another indirection here would recreate the problem I am removing. The existing bit mask expressions keep their shape and only their operand changes, so the logic in PositionsCanSwap stays exactly as it is. That covers the three canSwap conditions, including the lineupIx > 10 or -1 bench test.

A few details need care. Constants.TACTICS_SCREEN is used as an index directly in the tests, so the (int) cast in InitTacticsScreen is probably redundant. It is harmless, though, and I will keep it for consistency with the other call sites. The rating lines use a ternary whose two branches are identical. The existing comment already says both branches show the same value, so I only swap the index name and do not touch that behaviour in this refactor. The GK check appears in five places, and I will make sure none is missed: a leftover reference to a retired alias would fail to compile, which at least makes omissions visible.

Other files have to move in step. The UI setup for the club and facilities tabs, ModalController's vice-captain filter, ManagerScreen, Settings, FinanceScreen, StadiumBuilderModel and CupDrawScreen all still use their own screen or position aliases. Once those aliases are deleted, every user must switch to the Constants names together, or the build breaks. I will search the project for any remaining references to ePlayerPosition, eScreens and ePlayerRatingType before deleting them.

For tests, I want to pin down that clicking the tactics tab activates UI.screens[Constants.TACTICS_SCREEN] and that InitTacticsScreen binds to that same object. A goalkeeper's shirt should turn green while an outfield player's gets the club home colour. The attack and defence texts on a shirt should equal the player's grouped Attack and Defense values. PositionsCanSwap should still refuse a goalkeeper-to-outfield swap between starting slots while allowing the same swap when both indices are bench or -1.